The level map records only one pointer position: each level's position overwrites the same slot, so most entries stay empty. The settings buttons also do not begin hidden; they ease down from full size and opacity instead of appearing at zero. Both should be fixed and covered by the map tests.

In LController, the loop that builds the level icons always writes `Ls_PointerPosi[1] = g`. Every level lands in slot 1, and slot 0 and the later slots are never filled. Writing to `Ls_PointerPosi[index++]` under the existing `index < totallevels` guard fills the slots in order. The map test should pin both ends: the first slot holds `Level (1)` and slot 24 holds `Level (25)`. That catches a single shared slot and also an off-by-one at either end.

In SettingPageAnim's setup, the FadeTo and ScaleTo calls that hide the buttons set no duration, so they probably run over iTween's default time. Giving them a time of zero makes the buttons start transparent and at zero scale. The existing check, 0.15 s after ShowSettingPage, only asserts that AboutBtn's x scale is below 1, which a slow shrink would also pass. I'll tighten it to assert that both the x scale and the material alpha are 0 to three places. This relies on AboutBtn's show tween probably not having started by then, which I should confirm.